When a tracking is redrawn, the cache of graphics per waypoint keeps entries for waypoints that are no longer in the tracking. Their graphics leave the overlay, but the stale entries stay and keep growing with each redraw. Entries for departed waypoints should be dropped too.

Right now the redraw looks through currentTrackingGraphics for keys that tracking no longer contains. It flattens their graphic lists and queues every graphic in graphicsToRemove, so the overlay is cleaned under the lock after the loop. The dictionary entries themselves are never removed. The whole-tracking polyline is also keyed by a fresh waypoint copy from Tracking.CreateWaypointCopy on each redraw, so every redraw probably leaves one more orphaned key behind. That key is stale on the next pass, and it never goes away.

I'll walk the stale pairs instead of the flattened graphics, TryRemove each key, and still queue its graphics for removal. I can't do this only in the overlay step, because that step sees graphics, not keys. Since I remove from the same dictionary I'm scanning, I materialise the matches with ToList first. That keeps the scan valid even if the collection isn't concurrent. The polyline comment needs to say the previous copy's entry is dropped by this pass. A test should redraw the same tracking several times, and also after removing a waypoint. It should check that the cache holds only the current waypoints plus one polyline key, and that the overlay holds no orphaned graphics.